The attenuation error graphs group eight curves per graph, but that eight is written out as a bare number in several places: where curves get colours, where graphs are created, and where curves and measured points are assigned to graphs. Nothing ties these together. I want the curves-per-graph count defined once so it reads clearly and stays consistent if it changes. Plotting output should stay the same.

Right now the setup code colours curve i with colors[i % 8], creates graphs for i from 0 through attenValues.Length / 8 inclusive, and plots curve i on graphs[i / 8]. The measurement loop then adds each point to graphs[attenInc / 8] on curves[attenInc]. These four uses of 8 must agree. If one is edited alone, a point goes to a graph that lacks its curve, or the index runs past the graphs array. I'll add one named constant, CURVES_PER_GRAPH, in this class and use it in all four places. A parameter or a value computed from the colour table would also work, but that adds configuration nobody needs. With the constant set to 8, the behaviour stays exactly the same.

Two things need a look. First, the colors array: it is indexed modulo this value, so it must hold at least that many entries. Second, the code that allocates the graphs array: it probably sizes the array from attenValues.Length and a hard-coded 8, and it must use the same constant or the creation loop may overrun it. A test should check, for a short list and a long list of attenuation values, that curve i goes to graph i / 8 and gets colour i % 8, and that every point lands on a graph that already holds its curve. That is the mapping the unchanged code produces.